When a league's reward rules leave the young-player selection mode at any value other than 1, the per-conference rookie fives are built from a stale or empty ranking. Awards can then fail or be wrong. Each conference should get its own rookie five, whatever the young-player mode setting.

Inside the loop over the championship's conferences, classement is recomputed with GetMeilleurs5Rookies only when InformationsRecompenses.TypeChoixJeune equals 1. Otherwise it keeps whatever it held before: the previous conference's ranking, or the empty starting array for the first conference. The following loop over nbr then reads players out of that array, which probably fails on an empty one, or copies one conference's rookies into another. TypeChoixJeune seems to concern how young players are chosen, but the call already takes AgeMaxJeune and a conference id. So I'll make the call unconditional for each conference instead of adding an alternate path for other modes. The old comment only described the stale value, so it goes too.

The test should insert a conference for competition 1. It should set the yearly young five type to 2 with a count of 1 and type_choix_jeune to 0. After some results exist, it should run CreerRecompenses and assert no error is logged.